The machine sync service compiles with a batch of "variable declared but never used" and "assigned but never used" warnings, and a few spots build a value into a throwaway temporary only to hand it straight on. This happens in the per-machine sync path, in the face-info reader and in the routine that counts users on a device. The noise hides warnings that matter and makes the sync flow harder to follow. I want these spots tidied so the code reads directly and builds cleanly, with no change to what is synced, stored, logged or returned.

Right now the sync loop, after a machine finishes, sets Status to "IDLE" and stores LastSyncDate as five minutes before now. It does this through a local date1 in both the regular branch and the colony branch. The regular branch also declares logs1 as a new empty list and then, after GetAllFaceInfo and UpdateTotalEmpInMachines, overwrites it with the result of DeleteFromDbAndMachine. That allocation never does anything. GetAllFaceInfo declares faceEnabled, idwFingerIndex, iFaceIndex and iFlag and never touches them. GetTotalFromMachine declares the same three index and flag ints, plus a Count string that starts as "" and is overwritten just before it is returned.

These leftovers are what produce the compiler warnings. None of them carries any logic, so the cleanup amounts to deletion and inlining. I assign DateTime.Now.AddMinutes(-5) directly to LastSyncDate in both branches. I declare the result of DeleteFromDbAndMachine where it is assigned. I return the "MACHINE : ... , TOTAL EMP : ..." string directly.

While I'm in there, I rename logs1 to userLogs. The list holds the messages from reconciling users between the database and the device, and "1" says nothing about that. It is the same kind of fix as the rest.

I am deliberately not suppressing the warnings with pragmas. That would keep the dead declarations and the confusion they cause. I am also keeping the string.Empty and zero initialisers on the out parameters such as sdwEnrollNumber, sName, sPassword, iPrivilege and bEnabled. They are passed as out arguments to SSR_GetAllUserInfo, and the while loops use them, so they are not dead. Changing them would be a separate decision.

Ordering matters more than the deletions, so I need to preserve it exactly. In the regular branch, the machine record is updated with the new LastSyncDate before GetAllFaceInfo runs. UpdateTotalEmpInMachines is called with empList.Count before DeleteFromDbAndMachine, and the comment explains that the stored count should reflect the users just read from the device. The logs are still only appended when the returned list is non-empty. In the colony branch, poolMachineDataColony's output is added first, and updateColony follows the status and date change. GetAllFaceInfo's return value is ignored by the caller today. I leave that as it is, though whether anything should consume it probably deserves a look later. If DeleteFromDbAndMachine could ever return null, the Count check would fail the same way it does now. I don't change that here.

No other code should need to change, since no signatures or names visible outside these methods move. For tests, the point is to show that nothing observable shifts. After a sync, LastSyncDate should still fall roughly five minutes before the current time. The machine's total-employee count should still be written before users are reconciled, and the user logs should still appear in the combined logs only when there are any. GetTotalFromMachine should still return exactly "MACHINE : <id>, TOTAL EMP : <n>" for a given counter. A clean build without the unused-variable warnings in these methods is the other check.